The frame-coding code is hard to read. The variable holding the locally computed checksum has a confusing name, and the XOR used for escaping and unescaping bytes is cluttered with redundant casts. Tidy these up so the code says what it does and is easier to maintain. The behaviour on the wire must stay exactly the same.

In the checksum validation, the CRC computed by OneWireCrc.CalcOneWireCrc over bytes 0 to inputLength-2 is stored in a variable called iteratorCrc. Nothing there iterates, and next to recCrc the name hides the fact that one value is received and the other is computed. I'll rename it to calculatedCrc so the comparison reads plainly. The escape and unescape paths compute inputBuffer[k] ^ (byte)0x20. The inner cast does nothing, because C# promotes both operands to int before the XOR, so only the outer cast to byte matters. In the unescape path there is also an extra pair of parentheses. I'll drop the inner cast and the extra parentheses, which leaves the result unchanged for every byte value.

This is purely cosmetic, so no logic moves. The 0x7E/0x7D checks, the incomplete-escape exception and the early return false on CRC mismatch all stay put. The same pass probably fits with similar renames elsewhere, such as ParseIoGetReq becoming ParseIoGetRsp, with its callers updated. Existing round-trip tests for escaping, unescaping and CRC checks should pass unchanged. A good one covers a payload containing both 0x7E and 0x7D.